InsertDelimiter only spaces groups correctly when the delimiter is a single character. With a longer delimiter such as "--", later delimiters land in the wrong place, so "abcdefghij" with "--" every 3 does not come out as "abc--def--ghi--j". Every group should keep the requested size, whatever the delimiter's length.

Both InsertDelimiter overloads put the first delimiter at position q. They then walk the string from q with a counter, inserting a new delimiter and resetting the counter when it reaches q + 1. The walk also counts the inserted characters, so q + 1 is right only when delm is one character long, which the comment assumes. With "--", each stride is one short of the delimiter plus q characters, and every later delimiter drifts into the group before it. The fix is to make the stride q + delm.Length in both overloads and to update the comment to match.

I keep the single pass over the changing string rather than rewriting it as chunk-and-join, so the one-character case stays the same. Tests should pin "abc--def--ghi--j" and "ab--cd--ef--gh" next to the existing single-character cases, including a short final group.